The tagger activity no longer matches the updated shared view model layer. The tagger view model's activation, tagger modes, export states and section presenting have changed, so the activity is out of step with them. The tagger screen should behave as before:

- On resume, the tagger view model is reactivated.
- If a video composition export has started or finished, the split screen is closed and the match reopened.
- On pause, the sector editor mode is left for playback, while the saved mode is kept.
- Back exits the sector editor.
- A restored section comes back at its saved position without playing.

The activity talks to the tagger view model in several places. In the resume path it calls Activate with no argument when the view model is inactive. If the screen is not in the tagger, it checks whether the composition export state differs from READY, and if so asks the fragment to close the split screen and reopen the match. On pause it saves TaggerMode into g_oldState and then drops the transient Instance mode back to Annotate. The back handler does the same switch from Instance to Annotate. When restoring a saved section it calls PresentSection with only the section, then sets the video position with NoPlay. All of these use names or signatures that the view model layer now spells differently.

The mapping is mostly one to one. Activate now takes a flag, and true is what resuming means. The transient editing mode is now SectorEditor and the default mode is Playback, so both the pause path and the back handler switch SectorEditor to Playback. PresentSection now wants a play mode. SetPosition fits here because the very next call positions the player with NoPlay, so presenting the section must not start playback on its own.

The export check needs care. The idle export state is now None, and the fragment's own test is being reduced to "anything but None" at the same time. I use None here too, so the activity and the fragment agree on what "export started or finished" means. A PreCheck state stays in neither check, so there is no in-between state to special-case.

While in this area I also drop a stray pair of parentheses around the ReviewLocalDocument call after Finish; it is purely cosmetic. Other activities move from BrandedNavigationController to FullBrandedNavigationController at the same time. Nothing here uses that property, so this file needs nothing for it.

A test should cover four behaviours:
- Pausing in sector editor mode saves SectorEditor in the state but leaves the live view model in Playback.
- Back in sector editor mode returns to Playback without closing the activity.
- Resuming after an export has left the None state tears down the split screen and clears g_oldState.
- Restoring a saved section lands on the stored position without the player starting.